The warrior's hop timer is a float just called `n`, and that name says nothing about its job. The same goes for single-letter timers in the enemy, bomb, armor, BigBang and power-button scripts. Give each one a name that says what it counts, and keep the file header comment in step, so the timing logic reads clearly. Behaviour should stay exactly as it is.

In the warrior's Update, `n` gathers Time.deltaTime. Once it passes 0.5 seconds, Update resets currentScaleTime and `n` to zero and starts the Jump coroutine. The only thing `n` does is time the gap between hops. Also, the header comment says "adds elapsed time to n", which repeats the vague name. I'll rename the field to `jumpTimer` in the declaration, at each of its three uses in Update, and in that comment, rewrapping the comment text. The threshold, the reset and the coroutine call stay as they are, so behaviour does not change.

I'm using a role-based name instead of a generic one like `timer` because the enemy mover has the same pattern with a 1-second threshold. Calling both `jumpTimer` makes the parallel visible. Bomb, BigBang and armor get `timer`, since they count toward destruction rather than hops. PowerButton's three counters get one name per power. The field is private, so no inspector-serialized value is lost. A quick check is that the warrior still hops every half second and nothing else reads the old name.